The test classes each keep their own regex for finding the id of a level's map marker, or of the OnClick that follows some anchor. The copies have drifted: some assert, some escape, some don't. Tests should share one lookup so that marker-finding behaves the same everywhere and failures are reported the same way.

In this file, Play first shows the map. It then runs an inline regex that finds "m_levelsObj_" plus the level number with a word boundary, lazily followed by the first "#id OnClick". It asserts the match succeeded and clicks that id. Other test classes have near-duplicates. One Id helper asserts with the anchor as its message. One After helper escapes its inputs. An IdAfter helper in one class and a Marker helper in another don't assert at all, so a missing marker becomes an empty "click " command (Marker) or a click on the first OnClick in the map (IdAfter) instead of a clear failure. These all differ, and the anchor is sometimes "\b" and sometimes "\n".

I'll use a shared GameRun.Marker(shown, level) here, plus GameRun.Id(shown, name, anchor) for the sprite anchors elsewhere, and delete the local copies. The shared helper should probably assert on a miss. It also has to stop m_levelsObj_1 from matching m_levelsObj_10. The Then helper already builds the command array, so the List construction for the first run goes away. A test should pin down that level 1's marker is not confused with level 10's, and that a missing marker fails loudly.